The app has no way for an invited parent to register. There should be a Register screen, reachable from "About the app". It loads the invitation so the email and name show up. It offers pickers for type of care and city. It narrows the organization and location choices to those two, with a second-choice location. It requires the phone and child name fields before sending. Once sent, the parent is recorded against the chosen organization. Without this, invitees cannot complete sign-up from the app.

The test class already drives a RunningApp over TestData.Json and can tap, type and wait for text. It also exposes a Store that I can seed: an Invite, the Organizations with their TypesOfCare, and a lookup through FindParent. What's missing is the flow itself. The About screen needs a "Register" button, and the registration page behind it has to pull the invite (a RegisterModel with Email, FirstName, TypeItems, CityItems, OrganizationItems) and then build its choices from the organizations' AddChildDataModel entries.

I want the dependent pickers to be driven by the store's data rather than by the static OrganizationItems in the invite. The test deliberately gives an empty OrganizationItems list and still expects "De Regenboog" to appear once type and city are picked. So the organization choices have to come from matching TypeOfCareName and city against the organizations. The locations then come from that type of care's Locations. The second-choice picker should only offer what remains after the first pick: picking "Oost" first should leave "(choose: Centrum)" as the prompt. I still need to check how Organizations[0] is named and located in TestData.Json. The test assumes it is De Regenboog in Utrecht with id 1.

The test pins down the edge cases. Sending with the required fields empty must show "This field is required." and must not create a parent. Sending with phone and child name filled must show "Your registration has been sent." and must store the parent with OrganizationIds equal to exactly the single chosen organization. The fake backend probably needs a registration endpoint and FindParent support in the store too.